The battle job tests carry their own copies of the battle start-up and swipe helpers, duplicated from the battle tests. The tutorial tests also repeat the world test teardown. The copies can drift apart. One shared set of helpers is wanted, so a fix made in one place reaches every test.

In this test class, StartBattle resets the engine and points the server URL at a closed local port. It then waits for GameManager to report InitOk, loads the level into the Battle scene, and asserts that the pan's state machine is in state 1. Swipe sends pointer down, drag and up events on a block, then runs frames until the board waits again. BattleJobTests holds a near-identical copy of both helpers. Its copy differs only in the temp directory name and in comments. Both helpers are private, so the other test classes cannot reach them and had to copy them.

The simplest fix is to make StartBattle and Swipe internal here and have BattleJobTests call BattleTests.StartBattle and BattleTests.Swipe. I prefer this to moving them into a new base class, because these test classes probably have no shared base. The two copies use different temp directory names, so once BattleJobTests uses this version it runs under whatever directory name this helper uses. Nothing it asserts should depend on that name. In the same spirit, TutorialJobTests can derive from WorldJobTest, whose m_Dir becomes protected so subclasses can use it. Then the disposal logic and the User and UI accessors live in one place. That needs a check that WorldJobTest supplies equivalents. A test run should confirm that the obstacle levels still play through to a Win and that no exceptions are logged.